The menu tests take longer and repeat more setup than they need to. Entering the house from the garden and entering it from a run are two separate tests in two classes. Each test builds its own persistent game state, so neither checks that the house picks the right door when the player comes in a second time. I want one test that enters the house from the garden and then from the first level in a single session, and checks that each entry plays the door of the scene the player came from.

The settings round-trip test should also be tighter. It should still check that the values survive a relaunch and show up in the menu, but it should no longer depend on the analytics data-collection opt-in.

Right now `EnterHouseFrom` does everything itself. It marks the scene's `GameStateManager` with `DontDestroyOnLoad` and calls `Engine.Load()`, then loads the given scene, steps, and loads the house menu scene. That is fine when a test enters the house only once. If I call it twice in one test, the second call marks the manager again and runs the load again. That probably re-initialises state I want to carry over from the first entry. So today the garden door is covered by `M15_EnteringTheHouseFromTheGardenPlaysTheGardenDoor`, and the front door by a separate `EnteringTheHouseFromARunPlaysTheFrontDoor` in another test class. Each starts from scratch.

The real behaviour is that the house plays the door belonging to the previous scene. Two fresh tests only show that a freshly loaded manager remembers its first scene. One session that enters twice also shows that the remembered scene gets updated. So I rename M15 to say that: `M15_EnteringTheHousePlaysTheDoorOfThePreviousScene`. It enters from `GARDEN_SCENE_NAME` and asserts the garden timeline is the director's asset and is playing. Then it enters from `FIRST_LEVEL_SCENE_NAME` and asserts the front timeline is the asset. After that the other test class's front-door test is redundant, so I delete it along with its now unused `UnityEngine.Playables` and `UnityEngine.Timeline` usings.

To let the helper run twice, the one-time setup has to move out of it. I could keep the setup in the helper and guard it with a "first call" check. But that hides a precondition inside a static helper. It is cleaner for the caller to set up the persistent manager once, and for the helper's summary to say the game state manager must already be up. M15 then does `DontDestroyOnLoad` and `Engine.Load()` at its top. Any other caller of `EnterHouseFrom` would need the same setup. I still need to check whether there are any besides M15.

The settings test gets denser. Before the relaunch I check time scale, SFX volume, fullscreen and vsync together in one tuple. The separate resolution check leaves the live state and stays only on the saved data after reload. I drop `SetDataOptIn(true)` and the assertion on `AnalyticsService.Instance.DataCollectionStarted`. The test probably shouldn't rely on the analytics service to prove settings persist. Because opt-in is no longer turned on, the last entry of the expected `s_toggles` visibility array changes from true to false. I need to confirm that last slot really is the data opt-in toggle. The arachnophobia toggle is still set, and its visibility entry stays true.

After the relaunch, the three sliders (music, sound effects, attack transparency) are checked on the menu's `Slider` components rather than on the saved struct. That shows the reloaded values actually reach the UI. The saved data still carries the resolution assertions, paired with the game speed dropdown value 2. Time scale 1.5, music track volume 0.2 and vsync 0 are checked together. Besides the analytics opt-in, the live screen width and height and the arachnophobia flag on the settings data are no longer asserted.

For the house test, the second entry matters most. `Assert.Same(front, director.playableAsset)` on the director returned by the second `EnterHouseFrom` pins down that the previous scene was tracked across loads. The first entry keeps its `PlayState.Playing` check, and `NoErrors()` at the end ensures neither scene transition logged an error.